In LSScrollMenu's setup code, the AyEZGUI singleton is held in a local called `ss`, which says nothing about what it is. Anyone reading the button-positioning and screen-width code has to look up what `ss` refers to. Give it a descriptive name, with behaviour unchanged, so the layout code reads clearly.

The setup method caches `AySingleton<AyEZGUI>.instance` in a local named `ss`. It then uses that local three times: to place `leftButton` and `rightButton` at the LEFT and RIGHT edges with `buttonEdgeOffset`, and to read `GetScreenHalfWidth()` into `availableScreenWidth`. The name is opaque. That matters here because the next block shrinks items when `widthNeeded` exceeds the half width, so the reader needs to see at a glance where that width comes from. Renaming the local to `ezgui` ties it to the type without spelling out the full singleton expression.

I'd rather keep the cached local than inline `AySingleton<AyEZGUI>.instance` at each call, because inlining would make the edge-positioning lines noisy. The local is method-scoped, so only its three uses need updating. I still need to confirm that nothing else in the method already uses the name `ezgui`. No test is needed beyond confirming that the project compiles and that the buttons and item sizing look the same as before.